When ProcesModyfikacji rows are loaded through the field-mapping layer, TYP and STATUS are never filled in. Both are enum-typed, and the mapper has no way to map an enum property. Those columns hold the member's name as text. Loaded objects should come back with their type and status set from the database, so code reading them sees real values and not defaults.

The generic field mapper registers each property through a Mapuj overload keyed to its type. The string overload builds a PoleTekstowe, and each field class overrides ZachowajWartosc to read its column from the OracleDataReader and set it on the object. No overload accepts an enum-typed expression. That is why ProcesModyfikacji's comment says TYP and STATUS are not part of the SELECT mapping, so they stay at default after a load. The codes are stored under the enum member's name, so the value cannot be read as a number and cast.

I'll add one generic field class constrained to struct, Enum. It reads the column with GetString and runs it through Enum.Parse. A matching generic Mapuj overload will construct it. One generic path covers every enum type, so I don't need a field class per enum. Then ProcesModyfikacji maps TYP and STATUS, and its comment drops the exclusion. A few edge cases remain. Enum.Parse here is case-sensitive and throws on an unknown name. A NULL column also fails in GetString, so I should probably check whether these columns can be null. Overload resolution between the string overload and the enum overload is worth a compile check. A test should load a row with known names and confirm both properties match, and should cover an unrecognised name.